Exporting the search result to a text file breaks under Mono. The save dialog there returns a path separated by "/", so the target folder and the cleaned file name come out wrong. Export should land in the chosen file on Mono as it does on Windows.

Today the export code splits SaveFileDialog1.FileName with InStrRev on "\". Zp keeps everything up to and including the last backslash, and Zc keeps the bare name, which is then stripped of ".txt" and cleaned into something like "Tous_Pays_2". Under Mono the dialog hands back a path with forward slashes. InStrRev finds no backslash, so Zp ends up empty and Zc holds the whole path, and the file gets written in the wrong place. The simplest fix is to turn every "/" in FileName into "\" before the split, so nothing after it has to change. I prefer that to teaching each Mid/InStrRev call about both separators, which would repeat the logic. On Windows the name probably has no "/", so the replace should leave it unchanged. Whether a Mono file system then accepts "\" in the later write calls still needs a look.

To test this on Mono, the test harness's fake answer code needs a way to fill Mono's file dialog. That dialog has no TextBox, but it has an editable ComboBox for the name and an AcceptButton. The test should answer with an Archives\Export.txt path, click Bouton_Exportcsv, and then check the header line, the column line and the France rows in the written file.